The challenge log entry encodes its time field, iTime (field 6), as a fixed eight-byte value. The message contract declares that field as ZigZag. The serializer should write and read iTime in the encoding the contract declares. Other peers and tools that follow the contract expect a ZigZag varint there, so today they fail to decode arena challenge logs or decode them wrongly. The same mismatch exists in other messages with 64-bit IDs and times, and those need the same correction so every field follows its declared format.

For ArenaChallengeLog, the writer emits field 6 with a Fixed64 header and then calls WriteInt64. The reader hints Fixed64 before ReadInt64, so it takes eight raw little-endian bytes. The two sides agree with each other, but not with the declared ZigZag contract. Anything outside this serializer that expects a signed varint on field 6 reads a wire type it does not expect. The cause is that the wire type chosen here does not match the declaration, not a bug in how the bytes are read.

The fix needs the writer and reader to change together, and the existing comments already say so. I switch the field header to WireType.SignedVariant and the reader hint to SignedVariant, so ReadInt64 decodes ZigZag. A bare Variant would be the smaller edit, but it is not what the contract declares, and negative values would take ten bytes. I also fix the doc comment on Read and the inline comments, because they still describe the fixed encoding. Data already stored or in flight in the old Fixed64 form will not decode under the new hint. That deserves a look, but probably both ends ship together.

The same correction applies to the mail notify fields iMailID and iSendTime, the mail list entries, and the avatar ID and amount fields that are plain varints now. Some of those readers have no hint at all, so each one needs a SignedVariant hint next to its writer change. A test should round-trip a log entry with a negative, zero and large iTime. It should also check that field 6 goes out as a ZigZag varint by asserting the wire type and byte length, for example that a small value takes a single byte after the header.